Several print-form classes pass bare decimal literals such as 33.5 or 74.0 as sizes to DrawRectangle and FillRectangle. Those literals are Double, which probably fails under stricter compile settings. The calls should compile cleanly and draw exactly the same boxes as they do now.

In cPrTX_NY_NYS45, the DrawRectangle call after the black ellipse passes 705 and 33.5 as width and height. In VB a literal like 33.5 is a Double. The Graphics rectangle overloads take Integer or Single, not Double, so this only works if the compiler is allowed to narrow implicitly. With Option Strict on, that is probably a compile error or at least no matching overload. cPrTX_AR_209B has the same pattern in its FillRectangle and DrawRectangle calls, with literals such as 256.0, 19.0, 259.0, 119.0 and 74.0.

I would rather mark each literal as Single with the F suffix than wrap it in CSng or turn the strict checks back off. The suffix states the type where the value is written, adds no run-time conversion, and keeps the value unchanged. Integer arguments such as 705 or 750 widen to Single on their own, so they can stay as they are. I still need to check the types of mf_PrMasterX and sXPos, and whether mixing them with Single literals narrows anywhere. Other print classes probably need the same sweep. A check here should confirm that the project builds under Option Strict and that the rendered forms keep the same box sizes and positions, including the half-point height of 33.5.